The main form's message handling no longer lines up with the shared message contracts. The selection message's named argument and the type of the custom expressions' morph target weights have both changed, so the form's code does not build against them. I want the form to compile against the current contracts again, with selection and expression data passed through unchanged.

When the form publishes the selection message, it builds the list of selected IDs by turning each ID into a string, and it passes that list by the name SelectedNodeIds. The contract record now calls this parameter NodeIds, so only the argument name has to change; the way the list is built stays the same. For custom expressions, the form copies MorphTargetWeights in three places, in both directions between DTO and domain. Each copy uses the Dictionary<string, float> copy constructor. The weights type probably no longer fits any constructor overload, perhaps because it is now a read-only or enumerable shape. ToDictionary on the key/value pairs works for any sequence of KeyValuePair<string, float>, so I use it in all three places rather than trying to match each exact type.

The null branch, which falls back to an empty dictionary, stays as it is. Duplicate keys cannot come from a real dictionary source, but ToDictionary would throw on them if the new type allowed duplicates, so that still needs a look. Nearby call sites in the form's partials are also being moved to pass optional arguments explicitly. A round-trip test should check that expression names and weights survive both directions, and that the selection message carries the NodeIds it was given.